Several local variable names in the matrix cell-reading helpers are misleading or misspelled. The loop variable over column indexes is called an "object" even though it holds a column UniqueID or index. A single column is stored in a variable with a plural name. One result list is spelled "Cels" instead of "Cells". These names make the code harder to read and review, and they invite mistakes when someone edits these readers. I want the names to say what each variable holds, with behaviour left exactly as it is.

The matrix helpers read cell values from SAP Business One forms in a few ways. One loops over callaza_a_alColumnIndexes with a variable named callaza_t_oObject. Each entry goes straight to Columns.Item, then through the column's DataBind.Alias into a user data source's ValueEx. The comment above the loop already says each entry may be a column UniqueID string or a numeric index. Other code in the file uses callaza_t_oColumnIndex for the same kind of entry, so the generic "Object" name hides the role the comment describes. I'm renaming it to callaza_t_oColumnIndex.

Two methods that read a single cell, one calling CALLAZA_p_AddOn.CALLAZA_m_SetCultureInfoUS and the other calling callaza_i_clsAddOn.CALLAZA_m_SetCultureInfoUS, hold the result of Columns.Item(callaza_a_oColumnIndex) in callaza_t_sboColumns. That value is one SAPbouiCOM.Column, not a collection. A plural name next to the Columns collection makes it easy to misread. Both become callaza_t_sboColumn, and its only use, reading .Type into callaza_t_sboFormItemTypes, follows the new name.

In CALLAZA_m_GetMatrixCellsValueFromSAPForm, the result ArrayList is callaza_t_alCels. The method name and the doc comment both say "Cells", and another reader in the file already uses callaza_t_alCellsValues. I'm fixing the spelling to callaza_t_alCells at the declaration, at both Add calls (the bound-column branch and the Value-based user data source branch), and at the return.

I'm only renaming these locals and leaving everything else alone. Several oddities are nearby. Cells are fetched a second time through Columns.Item rather than reusing the column variable. The non-bound branch reads Value where the others read ValueEx. The catch block rethrows with throw ex. Each of these could change behaviour or stack traces, and they deserve their own review. I keep the comments, the switch on item type, the culture call and the data source lookups as they are.

All of these names are local to their method bodies, so nothing outside the file can refer to them. Method signatures, parameter names and return types do not change, and callers are unaffected. The one thing I check is that every use inside each method is updated, so no stale reference to callaza_t_alCels, callaza_t_sboColumns or callaza_t_oObject is left behind. The compiler will catch any I miss. I also make sure the new names don't collide with an existing local in the same scope. In CALLAZA_m_GetMatrixCellsValueFromSAPForm, callaza_t_oColumnIndex is already the loop variable, so I don't reuse it there. In the first loop the new name has no clash in the part I'm touching, but the enclosing method should still get a quick look.

Because behaviour is meant to stay the same, the useful test is a regression check, not a new case. On a form with a matrix holding both bound and user-data-source-backed columns, each reader should return the same strings in the same order as before. That includes linked-button and combobox columns, whose display text should still come back. Passing a mix of UniqueID strings and numeric indexes in the column list should keep working, since the loop variable stays an object passed straight to Columns.Item. A clean build is itself most of the proof here.